The AutoCompleteTextBox misbehaves after it is unloaded and loaded again, for example when it sits in a tab that is switched away from and back. Each reload seems to pile up event handlers. Typing then runs the filtering and key handling several times, and closing the drop-down repeats its work. A NullReferenceException can also occur while filtering if the inner template text box was never found. The control should behave the same however many times it is loaded.

In AutoCompleteTextBox_Loaded I look up the template part "AutoTextBox". I subscribe textBox_TextChanged and TextBox_PreviewKeyDown on it, and AutoCompleteTextBox_DropDownClosed on the control itself. Loaded can fire again after Unloaded, and nothing detaches these, so every reload adds another copy of each handler. The text box found in the template is probably the same instance across reloads, so the handlers stack and fire several times per keystroke or close. The existing comment claims each subscription happens once per load, but that is exactly the problem.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing, and the delegates compare equal by target and method even when newly constructed, so this stays idempotent. I could instead detach in an Unloaded handler, but remove-then-add in one place is less error-prone, so I'll update the comment to describe that. The "add value changed event" part further down should probably get the same check. Separately, the filtering path reads AutoTextBox.SelectionLength without checking for null, while Loaded already allows AutoTextBox to be null. I'll add a null guard there. A test should load, unload and reload the control, type once, and confirm that each handler runs exactly once. It should also cover filtering when the template lacks the AutoTextBox part.